The scan-code screen and its host activity are hard to read and easy to misuse. Several names say the opposite of what the code does: the helper that turns dp into pixels is named as if it went the other way, and the flag that skips the sync check on the first resume is named as if it marked the first resume. Other names are cryptic, hungarian-style or underscore-prefixed public fields, and intent "action" values are bare numbers. I want honest, consistent names and self-describing action values, with no change in behaviour, so future fixes don't go wrong.

The fragment reads everything from its host `ScanActivity`. In `OnCreate` it copies the activity's quick-action list and picks one scan code with `_qa[0].QaScanCodes[activity.Index]`. That scan code, held in `thisQR`, then drives the whole screen: the reports, the online and offline record lookups, the detail layout, the picture and identifier fields, and the quick-skin buttons. The activity exposes its data as public fields called `_qa` and `_skins`. Those are underscore names that look private but are read from outside. None of this is wrong at runtime, but the names hide what the values are.

Two names are actively misleading. `PixelsToDp(160)` is used to set the report slot height, yet its body calls `TypedValue.ApplyDimension` with `ComplexUnitType.Dip`. It treats its argument as dp and returns pixels, and its own summary says so. So the name has the direction backwards. The `first` flag is false until the first `OnResume` that finds app sync available, and true afterwards. It really means "resumed before", and `CheckForSync` also passes it to `LoadValuesOffline` as `exitIfNull`. Anyone reading `if (first) await CheckForSync()` would assume the opposite of what happens. I'll rename the helper and its parameter to describe dp-to-pixels. I'll rename the flag after what it records, and update the comments that refer to these names so they stay accurate.

The rest is a consistent pass for readability. `thisQR` becomes a name for the scan code, and `_qa` becomes the quick actions. The locals change too: `mr` becomes a record task, `det` becomes detail, `field1Value` becomes the identifier value, `oMgr` becomes the offline status, and `ScanId` and `_intent` become ordinary camel case. The activity's public fields get public-style names. That forces the fragment to use the new names at both places it reads the skins and where it reads the quick actions. I need to search the project for any other readers of those two fields before I rename them. I'll also drop the redundant `(bool)true` and `(int)` casts on literals.

For the intent `action` extras, the code passes 1 for new forms and surveys and 2 for editing the scanned record. Rather than leave comments explaining the numbers, I'd use the skin-action enum with `Create` and `Update`, cast to int, so the receiving activities still get an int. This only works if that enum's `Create` is 1 and `Update` is 2. I still need to check its definition. If the values differ, this quietly changes what `MobappActivity` and `SurveyActivity` do, which is the one real risk in the change. I'm choosing this over defining local constants in the fragment because the receivers presumably already switch on that enum, and one shared meaning is better than a second copy.

Everything else must stay exactly as it is. That includes the offline fallback when a `WebException` occurs, the "·" splitting that shows only the text part, and the catch that falls back to `IDENTIFIERFIELD` when a child field is missing. It also includes the final `StartActivity` that always overrides `appId` and `skin`, and the report click that always takes `appId` from `QaReports[0]`. I'm not touching any of those paths, only renaming inside them.

Since the intent is zero behaviour change, tests should pin down the observable values. The conversion helper should return 480 for 160 at density 3.0. The first resume should skip `CheckForSync` and later resumes should run it, with the offline branch still passing the flag as `exitIfNull`. Survey and child-form buttons should send action 1, the same-skin button with a record should send action 2, and `isReport` should stay a boolean true.